The clipboard favorites window can only show the lists that already exist. Someone who wants a "Recipes" list, or wants to rename or remove one, has no way to do it from the window. Add a way to create a new list, rename the list currently shown, and delete it after confirmation, with its favorites moving to Others. Others itself must not be renamed or deleted. After any of these actions the list picker should show the current lists. Refused names, such as a duplicate or a blank name, and store errors should appear in the status line.

Today the ClipboardWindow constructor fills the `filter` combo box once. Item 0 is "All Favorites", each entry in Store.Lists follows with its Id in the Tag, and SelectedIndex is set to 0. The combo box is docked to the top on its own. Nothing in the window touches the lists. The store only has Save and Delete for favorites, so at the UI level lists can't be managed at all. On the store side I'm adding SaveList and DeleteList. Both go through the same Commit path, validate a copy and write atomically. SaveList refuses a name whose NameKey another list already holds, and it refuses renaming a list whose CanRename is false. DeleteList refuses a list whose CanDelete is false and moves that list's items to OthersId.

In the window, the picker has to become rebuildable, because after a create, rename or delete its items are stale. I'm moving the population code into a ShowLists(string? select) method. It clears the items, re-adds "All Favorites" and the current lists, and selects the list with the given Id. If that Id isn't found, FindIndex returns -1, +1 makes it 0, and Math.Max keeps it at 0, so the combined view is the fallback. The constructor calls ShowLists(null). I'm also keeping the item layout documented on ShowLists, since the rest of the window relies on item i + 1 mapping to Store.Lists[i].

For the buttons, I'm wrapping the combo in a DockPanel with a horizontal StackPanel docked right. It holds New list, Rename and Delete, built with ReminderUi.Button like the other buttons in the window. The last button's margin is zeroed so the row sits flush. Rename and Delete act on the list shown, so I'm adding a ShownList property. It finds the Store.Lists entry whose Id matches the selected item's Tag, and returns null for the combined view, because that item has no Tag. A SelectionChanged handler enables Rename only when ShownList?.CanRename is true, and Delete only when CanDelete is true. That disables both buttons in "All Favorites" and on Others. The handler has to be attached before ShowLists(null) runs, so the initial selection already sets the button states. The click handlers still check for null anyway.

New and Rename share one NameList(current) method that uses TextPrompt.Ask with a title and a confirm word chosen by mode, the fixed label "List _name", and the current name prefilled when renaming. A new list gets a fresh uppercased Guid as its Id. A rename reuses the existing Id, which is how SaveList tells a rename apart from an add. I'm trimming the name before saving. On success, ShowLists(named.Id) reselects the list the user just created or renamed. A ClipboardException, from a duplicate or a blank name for example, goes to status.Text, matching how favorite errors are reported. Delete asks first with an OK/Cancel warning whose default is Cancel and which says the favorites move to Others, then calls ShowLists(null).

I'm not calling Refresh explicitly after list changes. Rebuilding the items and setting SelectedIndex probably fires the filter's existing selection handling, which reloads the favorites. That still needs a look, because if the index stays 0 after Clear the event might not fire. I also need to update the header comment of the class to describe the list buttons.

Tests belong at the store level. I want to check that an add followed by a rename with the same Id replaces the list in place, that a name differing only by case or whitespace from an existing list ("links") is refused with "already exists", and that a blank name is refused without changing the count. For delete, a favorite in the deleted list should end up in Others after a reload, and deleting Others should throw a message mentioning Others.